The VK platform parameters write their money amounts (connect, invite, joining the game group, sharing on the wall) using the device's culture. On devices whose culture uses a comma as the decimal separator, a value like 1.5 is sent as "1,5", which the platform and our own parser may misread. These amounts must always be written with a point, whatever the device's culture.

The method that builds the JSONClass calls moneyForConnect.ToString(), and the same for the invite, join-game-group and share-on-wall amounts. Plain double.ToString formats with the current culture, so the text depends on where the device is. The existing comment even notes this risk but the code doesn't guard against it. I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and rewrite the comment to say the numbers are always written with a point. I'll also add the System.Globalization using. The string fields (message, photo link, group id) aren't numbers, so they stay as they are.

The read side, where VkPlatformBaseParams parses these values back from JSON, probably needs a look too. If it parses using the current culture, a point-formatted value would still be misread on a comma culture. The test should cover the round trip under a culture whose NumberDecimalSeparator is ",": serialize the params, parse them again, and assert moneyForInvite is still 1.5. It must put back the original CurrentCulture in a finally block so the change doesn't leak into other tests.